The developer prefs currently leave the game server selection empty until someone sets it. That means a fresh install, or a device that never used the server switcher, has no server chosen. The selection should default to the live server, both before prefs are loaded and when nothing is stored. The client should then always have a real server to connect to.

PrefsManager keeps its developer switches in player prefs. GameServer starts as string.Empty, and the load path reads PlayerPrefs.GetString for "GameServer" with string.Empty as the fallback. An unset value therefore reaches whatever consumes it as an empty key. Code that maps the key to an endpoint probably has to special-case that empty value, or else fails to resolve any server. Treating "no choice" as "live" at the source is cleaner than scattering empty-string checks across callers. I'll use ClientServerConst.LIVE_SERVER_KEY both as the field initializer and as the GetString default, so the value before load and the value after load agree.

A value that is already stored still wins. A player who picked a test server keeps it. Someone who explicitly saved an empty string would still get empty, because GetString only falls back when the key is missing. Consumers that check for empty probably still need a look. The class summary should say the server is live by default, not empty. A test should pin two things. With no stored key, loading gives GameServer equal to LIVE_SERVER_KEY. A stored non-empty value survives loading unchanged.